The reward-timer code in FreeCashPanel refers to the current time in two styles. Some places spell out System.DateTime.Now and wrap the conversion in extra parentheses. Others use plain DateTime, which is already in scope, since the same method calls DateTime.FromBinary. Reading the last saved game time also goes through a throwaway temporary variable. This makes a fragile piece of persistence logic harder to read. I want the style tidied so every timestamp write reads the same way. Behaviour, including the stored PlayerPrefs format, must not change.

The panel stores "LastGameTime" as the string form of a DateTime.Now.ToBinary() value. It writes it in three places: when the countdown restarts, when the key is missing at startup, and when the panel closes while the reward is still locked. Each of these writes uses the fully qualified System.DateTime.Now with a redundant pair of parentheses around the ToBinary call. The else branch assigns currentDate the same way. That branch already uses the short DateTime name for FromBinary, so the System qualifier adds nothing. It also parses the stored string into a local long named temp that is used only once.

I'll switch every occurrence to DateTime.Now.ToBinary().ToString() and drop the extra parentheses. I'll also fold the parse directly into DateTime.FromBinary(Convert.ToInt64(...)). I'm keeping Convert.ToInt64 rather than moving to long.TryParse. That would silently change what happens when "LastGameTime" is malformed, and the comment there documents that both keys must be written together and that the parse throws otherwise. This task is about style, not error handling. The comment stays accurate after the inlining because the throwing call is still there.

The serialized value and the order of PlayerPrefs writes stay exactly as they are, so saved data from earlier sessions still reads correctly. No other file needs to change. A test should show that after a restart or close, "LastGameTime" round-trips through FromBinary to a time close to now. It should also show that the elapsed-time calculation in the else branch still yields the same Difference for a known stored timestamp.